The steelmaking route picker, opened by double-clicking the first item's minimum-value cell in the item grid, does not reliably refuse a route that repeats a step. After the "不能有重复的工序" warning it still closes, and a duplicate such as 吹氩 in two positions can get through. The picker should warn once, stay open and leave the cell unchanged.

In the picker's save handler, the duplicate check shows "不能有重复的工序" but then falls through to this.Close(). The caller probably sees the save button's result and writes whatever gyls holds into the cell. The existing condition also probably misses some pairings, such as ulcmeCY against ulcmeJL. I will set DialogResult to None and return after the warning so the dialog stays open. I will also add a second check covering the remaining pairs among ulceZL, ulcmeCY, ulcemRH, ulcmeJL and ulcmeLJ. Each check skips blank steps so empty positions never count as repeats. The second check clears gyls before refusing, so no half-built route leaks out. The two checks are mutually exclusive once the first returns, so the message appears only once.

The test pins this down through the grid. It adds a row, selects a process, and double-clicks ITEMMINVALUE1. It sets both ulcmeCY and ulcmeJL to 吹氩 and saves. If the dialog is handed back because it stayed open, the test closes it. It asserts that exactly one message, "不能有重复的工序", was shown and that the cell text is still empty.